When a load (sovraccarico) outlined by points is copied or saved and read back, any point with a negative coordinate comes back wrong or is dropped. This hits the left-side points, which have negative ordinates and side -1. The point list should survive a save and read unchanged, so that copying a load keeps its shape.

The writer joins each point's values with "-" and ends each point with "|". A negative value therefore produces text such as "3000--400--1". The reader passes each point string to clFunctionsGen.Array_db_from_str with '-' as the only separator. That split treats the value's own minus sign as a separator, so the sign is lost and the empty pieces probably end up in the array too. Changing the separator would break files already saved in this format, so I keep the writer as it is. Instead I have the reader split only on a "-" that directly follows a digit, using a lookbehind regex. A sign at the start of a point, or right after the joining dash, is then kept as part of the number, and each piece goes through func_converti_string_to_db. The writer's comment needs updating to describe this.

Values are still rounded to whole units, so decimals are still lost. A test should copy a load whose points are integers, include negative ordinates and side -1, and check that ListPt comes back equal.